Clearing a cell in the order grid crashes the editor. If I empty the assigned face-sheet (面单) cell or the delivery bill number cell, the handler fails because the empty cell has no value. Editing a bill number also misbehaves: the number is saved to the first selected order, not the row I actually edited. And if I cancel the bill-number suggestion dialog, my typed number is never saved. A cleared cell should count as an empty value. The edit should always be stored on the row it was made in, including when the suggestion dialog is cancelled.

Right now the cell-value handler on gvOrder calls e.Value.ToString() directly in both the face-sheet branch and the DlyBillNo branch. When a user clears a cell, e.Value comes through as null and the handler throws. The face-sheet branch also calls e.Value.ToString() twice more when it builds the confirmation text for multi-row fill. The fix I want is to turn null into "" at the point of reading. In the face-sheet branch, the confirmation message should then reuse the already-computed value local, so there is one conversion and one null rule. An empty value already maps to 【未指定】 in that message, so a cleared cell reads naturally as "unassigned".

The second problem is in the bill-number save path. It assigns the converted text to listSelectTrade[0].DlyBillNo and passes the whole listSelectTrade to tradeBll.Update. That writes to whichever order happens to be first in the selection, not to the row whose cell changed. The handler already has a row variable, which is probably the TradeInfo for e.RowHandle. I'll set row.DlyBillNo and update just that row. I'm not touching the redundant second StringToDBC call in this change. I'm also assuming tradeBll.Update has an overload that takes a single TradeInfo, since Update(row) is already used that way elsewhere, but that is worth confirming.

Third, when FrmDlyBillNoRemaind is cancelled, the handler just returns. Whatever the user typed into the cell is then lost. I want cancel to mean "keep what I typed": update the edited row, then return. Since row may be null at that point, the update sits behind a null check. I'm deliberately not touching the rest of the selection on cancel. Only the edited row is saved.

Tests should pin down four things. A null e.Value in either column must not throw, and an emptied face-sheet cell must produce the 【未指定】 text when several rows are selected. A bill-number edit with several rows selected must change only the edited row's DlyBillNo. Cancelling the suggestion dialog must still persist the edited row. Full-width input should still be stored half-width and trimmed.